The Excel adapter's property and workbook-lookup code still uses unclear placeholder member names (object_2, string_5, bool_12, ijYnBxgfXK and the like) plus helpers such as xlApp and GetWorkbookFilename(). These no longer match the descriptive fields the rest of the partial class now declares. The class no longer lines up and is very hard to read. The write path also clears and uses an active-sheet accessor that nothing here provides. I want this part of the adapter to build against the new state names and read clearly, with every public setting and the workbook lookup behaving exactly as before.

This part of the partial ExcelAdapter holds the public settings: Password, Workbook, Worksheet, the column and row bounds, and the boolean switches. It also holds the lazily resolved ActiveWorkbook and the two change checks, workbookChanged and worksheetChanged. Each property is a thin wrapper over a field with an unclear name. The ActiveWorkbook getter only searches while the application object is set and no workbook is cached. It makes two passes over the application's Workbooks collection, using a 1-based index. The first pass matches on full path against the workbook filename or the temp file name. The second pass matches on file name only. If a pass finds a match, the workbook at that index is cached. If neither pass matches, the cache stays null and the next read searches again.

The field declarations, the static constructor and the write path now use descriptive names: m_ActiveWorkbook, m_ExcelApplication, m_TempFileName, m_CurrentFileName, m_CurrentSheetName, m_Password, m_HasHeader, m_Append and so on. This file still refers to the old names, so it has to follow. I'll point each wrapper at its counterpart. string_10 through string_15 become m_WorkbookName, m_SheetName and the m_Default column/row fields. bool_12 through bool_20 and ijYnBxgfXK become m_HasHeader, m_FirstLineFormatBold, m_AllowDynamicColumns, m_Override, m_AddNewSheetsAtBeginning, m_Update, m_Append and m_ClearRowsBeforeImport. int_15 becomes m_DefaultStopAfterEmptyRows. The other files use FullFilename and ExcelApplication where this one uses GetWorkbookFilename() and xlApp. I'll switch to those too, rather than keep a second path to the same value; whether the old helpers have other callers still needs a look. Keeping the old names as aliases beside the new fields would just leave two vocabularies for one piece of state.

The behaviour must stay identical. An empty RowTo still reads back as "-1". StopProcessingAfterEmptyRows still turns zero or negative input into 3. workbookChanged still compares the filename with the stored current filename. worksheetChanged still compares the worksheet name after ReplaceParameter. CurrentProcessingFilename still returns the workbook filename. The two-pass lookup keeps its order, its reset of the index between passes, and its null-means-retry rule.

The write path assigns ActiveSheet = null next to ActiveWorkbook = null and reads from ActiveSheet later, so I need a private ActiveSheet property in the same shape as ActiveWorkbook. It does the lookup only while m_ExcelApplication is set and nothing is cached. It reads the active sheet's name from ActiveWorkbook, then walks ActiveWorkbook.Sheets from a 1-based index until the name matches. It caches Sheets[index] in m_ActiveSheet. The setter simply replaces the cache, so assigning null forces a fresh lookup. I resolve through the Sheets collection by index to stay consistent with how the workbook is resolved. This getter depends on ActiveWorkbook having resolved. If no workbook matched, the first member access fails, so callers should only reach it after a workbook is open.

Other edges to watch come from the ordering of the two passes and the temp file. A workbook opened from the same path must still beat one that only shares its file name. A test-mode run writing to m_TempFileName must still be found under either its full path or its bare file name.

A test should pin down several things. Each public property must round-trip through its new field. The RowTo and StopProcessingAfterEmptyRows normalisations must hold. The workbook lookup must prefer a full-path match and fall back to a file-name match. ActiveSheet must return the workbook's active sheet, return the same object on a second read, and look up again after being set to null.